The property setters across the interop wrapper classes give the same local a different name in each class. In this class it is `val`. Elsewhere it is `value2`, `num`, `destination` or `cls0`. In every case the local holds the native pointer of the owning object, and it is then passed to the GC write-barrier store. Names like `val` and `value2` also sit awkwardly next to the setter's own `value`, which makes it easy to confuse the owner with the value being stored. I want every setter to use one clear, consistent name for the owner pointer, so the code reads the same everywhere. Behaviour must not change.

Each setter in SubscriberCropImageRenderer (assetPathFormat, crop, image, imageFormat) works the same way. It first gets the owner's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores it in a local named `val`. It then computes the field address by adding il2cpp_field_get_offset of the matching NativeFieldInfoPtr to that pointer. Finally it calls il2cpp_gc_wbarrier_set_field with the owner, the field address and the converted value. String fields convert through ManagedStringToIl2Cpp, and the object field `image` uses Il2CppObjectBaseToPtr, so a null value clears the field. The logic is fine. The problem is the name. `val` suggests "the value", yet the setter already has `value`, which is the thing actually being written. A reader who scans the write-barrier call sees `val` twice and `value` once, and has to stop and work out which is the owner and which is the payload.

I'll rename the local to `thisPtr` in all four setters. The name says exactly what the local holds: the native pointer of `this`. I considered a few alternatives. Inlining the Il2CppObjectBaseToPtrNotNull call twice would be wrong, because the pointer is needed both as the owner argument and as the base of the field address, and computing it once keeps the not-null check to a single call. A shared helper that takes a field-info pointer and a value would cut the repetition, but it would change the shape of a lot of similar accessor code, and that goes beyond a naming cleanup. A plain rename keeps the edit mechanical and easy to review.

The other wrapper classes get the same treatment. ClearingCardSuitRenderer uses `value2`, CasualtyStatusData and VagabondSatchelOverburdenedTooltipSource use `num`, the tutorial class uses `destination`, RetinueCardSelectionButton uses `var cls0`, and CurrentActiveCallToActionInput uses `val`. All of them should become `thisPtr` so the pattern reads identically everywhere. Where a file declares the local with `var`, I'll keep `var`. Where a file writes the address arithmetic differently, such as the `(byte*)(void*)` casts or adding the offset directly to the IntPtr, I'll leave that as it is and touch only the identifier. There are probably more setters following this pattern that still need a look so none are missed.

There are a few edge cases to keep in mind. The rename must not collide with an existing local or parameter called `thisPtr` in any setter, and I should check that before applying it everywhere. Each occurrence inside the pointer arithmetic has to be renamed as well, because a leftover old name would fail to compile rather than misbehave quietly. That is reassuring, but it still deserves a careful pass. The explanatory comments about the write barrier and null handling stay exactly as they are.

Since behaviour does not change, the main check is that everything compiles. A useful test would go through each renamed setter: assign a string or object, read it back through the getter, and confirm it matches. It should also assign null to an object-typed property such as `image` and confirm the getter returns null. That confirms the owner pointer and field address still flow into il2cpp_gc_wbarrier_set_field as before.